The work activity has no automated coverage for its full day cycle. Starting work should spend the day until the afternoon (first minor period), record "Work" as the last activity, bring the clock to the centre, hide the bottom panel and offer the work choices. Going home should hide the clock, return it to where it started, show the bottom panel again, fade out the activity canvas and lock the Workroom. A regression in any step would quietly break the daily loop or leave the UI stuck. I want one scenario test that pins this whole round trip down.

WorkActivityHandler runs the workday. Once StartActivity is called, it should advance game time, write the LastActivity global, move the work clock object towards the middle target, fire its hide-bottom-panel command and open the choices panel. GoHome should undo the visual part and run the lock navigation command on the Workroom. None of this is checked end to end today, so I am adding a test rather than changing the handler. If the test turns up a mismatch, the handler is what needs a look.

The handler pulls in a lot of serialized fields, so the setup is most of the work. I create a Clock with two glow and two unused time-unit images. I give the clock GameObject a non-zero start position, (8, 4, 0), and deactivate it, so that both the move to the centre and the restore on going home can be seen. The choices panel and a ClockContainer panel are BasicPanels on CanvasGroups. The lock command is a NavigationCommand aimed at "Workroom" with run command "Lock". For the two bottom-panel commands I use real EventCommands and listen for "UIPanel/HideBottomPanel" and "UIPanel/ShowBottomPanel" through GameEventService, with a counter that goes down on hide and up on show. That counts the calls, so a doubled hide or a missing show shows up as a wrong number instead of slipping by. Private fields are set by name with Set, the same way the other tests in this class do it.

The timing is the edge I have to get right. The tween and the time skip run over frames, so I run 180 frames after starting and 40 after going home. After starting I expect PeriodOfDay to be Afternoon with MinorPeriod 1, LastActivity to be "Work", choices.TargetState to be true, the clock to sit at Vector3.zero (where the Middle transform I add should be) and the counter at -1. After GoHome I expect the clock to be inactive and back at (8, 4, 0), the counter at 0 and the work canvas alpha at 0.

Last, the lock has to reach the navigation rules. I fetch the Workroom INavigation through GameRules<MyChildRules> and check through ILockable that it is no longer unlocked. That shows the NavigationCommand really ran, not only that the handler tried to call it. I enter the Workroom sub-room first so the navigation context is the same as in play.